Three small robustness problems in this communication layer need fixing. When building a command, the timestamp and the UTC offset can disagree. An exception in one read path is swallowed and leaves no error result. When a request gets no reply and its retry count is 1, the follow-up read of the response gets zero attempts. All three should behave predictably.

When the command payload is built, the code reads System.DateTime.Now twice and System.DateTime.UtcNow once. The formatted datetime string and the zone offset therefore come from different instants. Across a second or DST boundary, the offset TimeSpan can pick up a stray tick and format oddly. I'll capture Now once and take the offset as now minus now.ToUniversalTime(). The string and the zone then come from one moment, and the offset is exact whole minutes. A test should check that the offset string matches the machine's zone.

In the read path, an empty catch swallows any exception. I'll set result to Error.NoData there, so callers see a failure and not whatever result held before. It is probably worth checking how result starts out and what the finally block does with it. Later, a missing reply makes the code call Read with retry - 1. For retry of 1 that gives zero attempts. Math.Max(retry - 1, 1) keeps at least one attempt, and a test with retry 1 should confirm that the extra read happens.